Replayed songs do not sound like the game that produced them. When the music volume is below full, a replay comes out quieter than the live game did, because the saved note volumes already include the music volume and replay applies it again. A recording should also not depend on the volume setting at the time it was made. In addition, held half-step notes in a replay are not always cut off early in the following step as they should be. They should fade briefly and then stop before the middle of that step, in both live play and replay.

When a note plays, the current step-update code records a NoteRecord in songRecord. For full-step notes, the stored volume is size over maxSize, times volumeAdjustments for the timbre, times FCOptions.MusicVolume / 10. For half-step notes, it stores SixteenthNotes[i].Volume, the live instance's volume, which probably includes the music volume as well. Replay multiplies by the music volume again as it plays, so any setting below 10 is applied twice. The recording also changes with whatever the volume was at capture time. I want to store the raw mix: size over maxSize times the timbre adjustment, with no music volume. I compute it the same way for both kinds of note rather than reading it back from the sound instance, so the two paths stay consistent and muted games still record correctly.

The other problem is the timing window for held half-step notes. During the first part of a step, playing instances in playbackSixteenthNotes (replay) and SixteenthNotes (live) fade by ten percent per update. After that window, and still in the first half of the step, they are cut off. The window is 0.15 s today. If half of TimePerStep is not comfortably above that, the cut-off branch gets little or no time to run, and the note carries on. I still need to check TimePerStep to confirm this. Shortening the window to 0.1 s in both places keeps the brief fade and leaves room for the cut-off before the half. I change both the replay and live thresholds and the comment together, so that live play and replay treat held notes the same way.

Songs saved before this change carry volumes that already include the music volume. They will replay somewhat quieter than new ones. That is acceptable and needs no migration. Sound instances may be null in the live list, and the existing null check there stays.

A test should show two things. First, the first recorded volume is the same whether MusicVolume is 10 or 5, after driving a live GameMusic with a team size and a capture. Second, a replay holding a half-step note on step 1 still has that instance in playbackSixteenthNotes when step 2 begins, and the list is empty before ElapsedTime reaches TimePerStep / 2. The test must restore MusicVolume afterwards.